The PBI carrier's service class still sits on the old carrier module and its configuration reader, while the rating and package code around it is moving to the shared shipping service base and regional carrier properties. The rate transaction and package broker now need to build the PBI service directly and read its generic service type, provider and site service code from it. I want the PBI service to run on the shared shipping base with no dependency on the old carrier module or configuration. Service classification, generic-type mapping and the NoDimensionsWhenZero setting must behave exactly as they do now.

Today PbiService derives from BaseService in WeltaZo.CarrierModule and calls base(siteName, "PBI", siteServiceCode). Every classification reads CarrierServiceCode. IsPbsService and IsPbeService are prefix checks with OrdinalIgnoreCase. IsReturnService and the First Class Mail checks are exact, case-sensitive matches on codes such as PBERS, PBSRS, PBEFCML and PBEFCMF. The generic-type switch maps these codes to generic values, for example PBSRS to "UGA", and its default returns ServiceType. The NoDimensionsWhenZero check builds a new CarrierConfiguration("PBI") on every call and compares the value to bool.TrueString, ignoring case.

The callers are moving away from the old layer. The package broker and the rate transaction now build PbiCarrier.PbiService in place of the unclear bPO type. They read GenericServiceType, ServiceProvider and SiteServiceCode from it, and the validator is moving to the qg rule sets. The PBI service needs to follow. I will rebase it on at.ShippingService and drop both old usings. On that base, the carrier's own code is Abbreviation and the generic fallback is ServiceCode. I still need to confirm two things: that the base takes the same (siteName, carrier, siteServiceCode) constructor, and that ServiceProvider and SiteServiceCode exist on it, which the broker probably relies on. I could keep a thin adapter over BaseService, but that keeps the old module as a dependency, which is the thing being removed.

The remaining risk is a rename that quietly changes meaning. I have to check that Abbreviation really holds strings like PBEFCML and PBSRS, and that ServiceCode holds what ServiceType held. If Abbreviation differs, every switch case silently falls to the default. The case rules stay as they are: prefixes ignore case, exact matches do not. For the configuration, RegionalCarrierProperties("PBI").GetProperty keeps the per-call read, so a change to the setting still takes effect without a restart. A missing value should return null, and string.Compare treats null as unequal to "True", so the result stays false. I still need to confirm GetProperty returns null for a missing value rather than throwing.

Tests should pin these behaviours:
- the generic mapping for the First Class Mail codes and for PBERS and PBSRS;
- the default branch returning ServiceCode for an unlisted code;
- IsPbsService being true for a lower-case "pbs…" code;
- IsReturnService being false for "pbers";
- the First Class Mail family covering PBEFCM and PBEFCMI;
- NoDimensionsWhenZero for "true", "TRUE", "false" and an absent property.